The code that builds outgoing text and image messages works out the Unix timestamp by dividing tick differences by the bare literal 10000000. A reader has to stop and recall that a tick is 100 ns, and a comment spells out the arithmetic to make up for it. The millisecond helper elsewhere divides by 10000 in the same way. The ClientMsgID calls also wrap their argument in an extra, meaningless pair of parentheses. The wanted outcome is code that reads as self-explanatory seconds and milliseconds conversions, with identical timestamps and message IDs, so nothing sent over the wire changes.

Today the text-message and image-message builders set TimeStamp to the UTC tick difference from 1970-01-01, divided by 10000000. A comment above the text builder explains that ticks are 100 ns and gives a worked example of the truncation. The helper that returns milliseconds divides by 10000, with a note about ending up with 13 digits. Both numbers are correct, but they are magic constants. The explanatory comment only exists because the literal does not say what it is.

I want to use the framework constants TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond. They equal 10,000,000 and 10,000 exactly, so the integer division gives the same result, including truncation toward zero for partial seconds. I could add a local helper or my own named constant. The framework already names these values, though, and any C# reader recognises them, so a new symbol would be needless. Once the constant is named, I can cut the text builder's comment down to the one sentence saying TimeStamp is whole seconds since the Unix epoch. The millisecond helper can return the expression directly instead of going through a temporary variable. I leave its comments in place because they remain accurate.

At the same time I drop the doubled parentheses in Md5Sum((rand + randtime)) in both builders. This has to stay a pure syntax change. The int-plus-string expression still concatenates, so a rand of 42 and a randtime of "1700000000" still hash "421700000000". The comment describing that stays correct. I do not touch the Random.Range call, the startTime computations or any other message fields.

A test should fix the clock, or compare against the old formula, and check three things. TimeStamp must equal the old ticks / 10000000 value, including for a tick count that is not a whole second. The millisecond helper must match ticks / 10000. ClientMsgID must still be the uppercase MD5 of the concatenated rand and seconds string.